The sequence plumbing for activating and deactivating ports in the FDT protocol splitter is hard to read. The proxy and starter methods behind Sequence_ActivatePort and Sequence_DeactivatePort use cryptic local names with odd underscore prefixes for the parameter array and the sequence delegate. That makes the code awkward to review and maintain next to the rest of the class. I want these locals to have plain, descriptive names that follow normal C# conventions. Behaviour must stay exactly the same: the same implementation gets called with the same id, and sequences start the same way.

Each port operation has two small helpers. The proxy method, marked with SequenceImplementationFound, reads context.SequenceParameters into a local array, casts element 0 to int and passes it as the id to the matching _Impl method. The starter method wraps the proxy in a SequenceFunction delegate. It creates a new SequenceContext when the one passed in is null and throws ObjectDisposedException when the context is already disposed. It then stores the delegate in context.ContextInformation.SequenceFunction, packs the id into an object array and calls CoRoutine.ExecuteSequence. The logic is fine. The trouble is the names: _sq__Param_Array and _sq__func tell a reader nothing and look out of place in ordinary C#.

I'm renaming them to parameters and sequenceFunction in both the ActivatePort and DeactivatePort pairs, so the two stay identical in shape. I'm leaving _sq__args as it is for now. It sits right next to the ExecuteSequence call and is clear enough there, and I want this pass kept to the locals that actually hurt readability. The exception message and its parameter name "SequenceContext" stay untouched, since callers or logs may match on them. The attribute and the method names also stay as they are, because other parts of the sequence machinery probably find these methods by name or attribute. Every rename is local to its method, so nothing outside the file can be affected. There are probably other sequences in the class built on the same pattern that could get the same treatment later. That still needs a look, but I'm not widening the scope here.

Since behaviour doesn't change, a compile plus the existing sequence tests is the main check. Any test worth having would start ActivatePort and DeactivatePort with a given id and confirm the _Impl method receives that same id. It should also cover a null context getting a fresh SequenceContext, and a disposed context still raising ObjectDisposedException.